The serial wait loops in the camera and MIC protocol modules use a bare `Timer` reference. In this project that name probably no longer resolves unambiguously to the VB seconds-since-midnight timer, which breaks the build or risks binding to the wrong member. The response-wait and 50 ms pause logic should compile and time exactly as before.

In WaitForResponse, the four-wire branch clears Response and records StartTime from `Timer`. It then spins with DoEvents until Response holds NumberOfBytes characters or WaitmS/1000 seconds have elapsed. The two-wire branch only pauses 0.05 seconds using the same `Timer`. The intent is clearly the Microsoft.VisualBasic DateAndTime.Timer property. In a WinForms project, though, `Timer` is also a type name, `System.Windows.Forms.Timer`, and possibly a control or import elsewhere. So the unqualified name is probably being resolved to the wrong thing, or treated as ambiguous.

I'll qualify every use as `DateAndTime.Timer`. This keeps the arithmetic, the Double seconds value and the loop conditions byte-for-byte the same. A Stopwatch or TickCount rewrite would also avoid the name clash, but it would change the timing semantics across many modules at once. I'd rather keep this fix purely about name resolution, so the behavior of the midnight rollover stays exactly as it is. The identical pattern appears in the Pelco, Panasonic, AD, Kalatel, FV and VCL wait routines, and all of them need the same qualification. I should also search the project for any remaining bare `Timer` used as the clock. A check should confirm that the project builds, that a missing reply still times out after roughly WaitmS, and that two-wire mode still pauses about 50 ms.